When two walls meet at an L, the band builder lets both bands run into the corner. Each band's reach past its drawn faces closes the corner, but both do it, so the corner square is filled twice. The footprint is overstated, and the solids built from the bands overlap there. Each corner should be filled by exactly one wall. The other wall should stop flush at that wall's face. Both faces should also sit exactly on the drawn lines, so that on the sample plan the footprint equals the drawn walls plus the filled openings, with no solid overlaps.

At present MakeBand builds each band from its paired strokes. It takes the band direction as a length-weighted mean of cos/sin of each stroke's angle, and sets the faces from the pair offsets. It then lets the band's along-extent S0/S1 reach past the face strokes' span (p0 to p1) by up to one thickness, so that an outer face running on to a corner closes it. The build loop then numbers each band and appends it to res.Bands, and the bands never look at each other. At an L corner both walls reach, both cover the same thickness-by-thickness square, and the corner counts twice.

My fix is to let a corner be closed once, by whichever band came first in `order`. When a later band is about to be added, I check it against every band already in res.Bands. If an earlier band's wall lies in the later band's reach, the later band stops at that wall's near face. For this the loop needs p0 and p1 from MakeBand, so I turn those into out parameters. They must be set to 0 on entry, because MakeBand can return null before computing them. The existing local declaration becomes a plain assignment.

The geometry goes into a helper, TrimReach. Near-parallel bands are skipped using the same tolRad angle test, and so is any case where dn, the dot of this band's direction with the other's normal, is tiny. Otherwise I express the centre line in the other band's normal coordinate and solve for the along positions a and b where it meets the other's LowOffset and HighOffset. The crossing must actually hit that wall, so I project the midpoint of the crossing onto the other band's direction and require it to fall within the other's S0..S1. Then, only when the crossing overlaps the low reach (sB > S0 and sA < p0), S0 moves to the near face. The value is clamped so it never retreats inside p0. The high end mirrors this against p1. Because of the clamps, a trim only ever removes reach and never cuts into the part of the band backed by drawn strokes. A wall that runs straight through a band's drawn span, or whose projected crossing misses the other's extent, leaves the band alone.

Trimming to an exact face only helps if that face lands exactly on the drawn line. Cos/sin of a stored angle gives a rounding-size error even for axis-parallel strokes, so a horizontal wall's frame is very slightly tilted. Faces meeting "flush" would then still overlap or gap by a sliver. I will therefore take the directions from the stroke vectors themselves, using endpoint differences divided by the length in column 1. For axis-parallel strokes the frame is then exact. The fold comment no longer needs the sin π aside. The division assumes non-zero stroke length, which hygiene probably guarantees; that is worth confirming.

I prefer this to shortening both bands, because then nobody would fill the corner. I also prefer it to removing the overlap later in solid boolean ops, because the footprint metric is computed from the bands and should already be right. Order dependence is acceptable, since either wall owning the corner gives the same area. T-junctions should behave too: a stub reaching into a through-wall stops at its face.

A test on the sample plan should pin the expected footprint. It is the drawn walls (7,980,000) plus the five 900×200 openings, 8,880,000 in total, with each corner counted once and solid_overlaps equal to 0. Opening and cut counts should stay unchanged, showing that the trim did not disturb the gaps.